Several local variables in the snake's input handling and trail drawing have names that do not say what they hold. The press-edge check is called `yo` and the release check is called `oops`. The vertex and primitive counts passed to `DrawUserIndexedPrimitives` are called `metaSegments` and `count`. Readers have to work out the meaning from context, and the draw-call counts are easy to mix up. I want these names to describe their roles, and I want no change in behaviour. The same naming cleanup is going on in the related files.

In the update logic, a start needs a press edge: the previous mouse state was released and the left button is pressed now. That condition is stored in `yo`. The cancel path checks the opposite edge, previously held and released now, and stores it in `oops`. Both names are jokes and say nothing about the condition. I'll rename them `pressed` and `released`, which match the comments above each check. The expressions, `PrevMouseState`, and the branch bodies all stay exactly as they are.

In the trail drawing loop, `metaSegments` is the value passed as the vertex-count argument of `DrawUserIndexedPrimitives`. That is (SegmentsPerChunk + 1) * 2 for a full chunk and (CurrentSegment + 2) * 2 for the current chunk. `count` is the primitive count: SegmentsPerChunk * 2, or (CurrentSegment + 1) * 2. Its generic name makes it easy to confuse with the vertex count or with an index count. The other drawing file is being renamed from `indexCount` to `vertexCount` with `primitiveCount` kept. So I'll use `vertexCount` and `primitiveCount` here too, and both call sites will read the same against the API's parameter order. I'm only renaming locals, not pulling the calculation into a shared helper. Merging the two draw paths is a separate decision with its own risk.

There is no public surface here, so nothing outside these scopes should refer to these locals. A build will confirm that. No new test is needed, but a quick check is worthwhile. The snake should still start only on a fresh press and cancel on an early release. A partially filled current chunk should still render up to `CurrentSegment` without drawing extra triangles.